The WSFormInsertion web service proxy raises its asynchronous completion events through members with unreadable single-letter names. InsertFRForm's callback, for example, checks and invokes a member called z, and the doc comments use the same name. Anyone reading or debugging the completion path cannot tell which event is being raised. The code and its comments should refer to each completion event by its real name, such as InsertFRFormCompleted, with no change in behaviour.

OnInsertFRFormOperationCompleted tests this.z for null. If it is set, the callback casts arg to InvokeCompletedEventArgs and raises z with an InsertFRFormCompletedEventArgs that carries Results, Error, Cancelled and UserState unchanged. If it is not set, the result and any error are dropped. The summary also says "When z is null", so neither the code nor the docs show that z is the InsertFRFormCompleted event. The other completion callbacks in the proxy follow the same pattern with their own single-letter members.

I'll make the callback check and raise InsertFRFormCompleted directly and fix the summary to match. I'm not adding a wrapper or a helper. The null check, the cast and the argument forwarding stay as they are, so behaviour with and without a handler doesn't change. Because this is a rename, every declaration, subscription and reference to z in the project has to change with it, or the build breaks. The sibling proxies need the same treatment: InsertFRForm_03, InsertACCIDENT_02, InsertACCIDENT_Async, InsertEvent, InsertEvent_02 and InsertACCIDENT. A test should pin down two things: a handler subscribed to InsertFRFormCompleted receives the forwarded Error, Cancelled and UserState, and the callback raises nothing and doesn't throw when no handler is attached.